Several members of the A* pathfinding component have names that don't say what they hold or do. There is a method called Asd, a field thisPosition that holds the index of the start node, a field timeUsed that is really a time limit for rebuilding the path, and counters called waitForSeconds that count loop steps between yields. Anyone reading or debugging the search and smoothing coroutines has to reverse-engineer each one. I want these renamed to describe their purpose, with no change in behaviour, so the code is easier to maintain.

The component runs A* as a coroutine. It resolves the start node index from the current position and, if that node is unwalkable, swaps in the nearest walkable node within 40. It then expands nodes until it reaches the end node. On reaching the goal it sets a time value to Time.fixedTime + 5, clears nodePath, calls ReconstructPath, and then calls Asd. Asd starts SmoothenPath when smoothing is enabled. ReconstructPath compares Time.fixedTime against that time value and bails out with a debug log once the value has passed. Both coroutines keep a local counter that decides when to yield.

None of this is broken. The trouble is the names. thisPosition reads like a Vector3, but it is an int index into AStarMapGenerator.Nodes that is written in Start and in the path search. timeUsed suggests elapsed time, but it is a future deadline. Asd says nothing, and it is what applies a found path. waitForSeconds sounds like a duration passed to WaitForSeconds, but it is a step counter. The comments next to some of these already explain what they mean, which shows the names alone weren't doing the job.

I'll rename them to startNodeIndex, reconstructDeadline, ApplyFoundPath and stepsSinceYield. I considered a deeper cleanup: pulling the yield cadence into constants, replacing the recursive ReconstructPath with a loop, or removing the deadline check. Each of those changes behaviour or timing, and this task is purely about readability, so I'm leaving them out. The search counter still compares against 200 and resets there, so the search yields once every 201 expansions. The smoothing counter still compares against 1, so it yields on every second point. I won't touch the "bloody hell" log text either, because changing it is a behavioural change someone might grep for.

The rename has to cover every use. startNodeIndex appears in the field declaration, in Start, and in the start-node lookup and walkable fallback. reconstructDeadline appears where it is set on reaching the goal and where ReconstructPath checks it, and the comment there should name the new field. The two waitForSeconds locals live in separate coroutines, so giving both the same new name causes no collision. The most important thing is that no local called waitForSeconds gets mixed up with Unity's WaitForSeconds type in the yield statements.

The one rename that could reach outside the file is Asd, because it is public. Other scripts, UnityEvents or SendMessage strings could reference it by name, and a string-based reference would fail silently at runtime rather than at compile time. Before I rename it I need to search the project for Asd, including serialized scene and prefab data. The other renamed members are private fields or locals, so the compiler will catch any use I miss. startNodeIndex keeps its default of -1, and reconstructDeadline keeps its initial value of 0.

There is no new logic to cover, so the check is that behaviour is unchanged. The project should compile, a unit should request a path and get the same nodePath and smoothed path as before, with and without smoothing enabled, and an unwalkable start should still fall back to a nearby walkable node. A long search should still spread across frames as it did. If there are any tests that drive pathfinding, they should pass without edits, unless they call Asd directly, in which case they need to call ApplyFoundPath instead.